Callers of the column axis still reach its members through short opaque names such as `au`, `bc`, `ak` and `fq`. Code that does overflow layout, outline grouping and summary-row cropping is hard to read and easy to get wrong. The axis members should carry descriptive names that state what each one returns or does. Behaviour must stay unchanged.

In this file the text-overflow code takes a row offset (`_ms1.End - 1` in one place, `_ni.Start` in the other) and passes it to `ColumnAxis2.au` to get an index. The summary-row crop check first calls `ColumnAxis.IsSummaryRow(_zd)` and then `ColumnAxis.bc(_zd)`. That one is odd: `IsSummaryRow` already has a readable name, and the second call sits right next to it under a cryptic one. I'm renaming the axis members project-wide: `au` becomes `GetIndexAtOffset` and `bc` becomes `IsSummaryIndex`. Other call sites across files move in step, such as `ak` to `Groups`, `fq` to `InsertIndexRun` and `fv` to `SetGroupCollapsed`.

A rename is the smallest fix. Wrapper aliases would leave two names for every member. The call arguments and the control flow stay exactly as they are. The build is the real check, because any missed reference fails to compile. I still need to search the rest of the project, including reflection or string-based lookups if any exist. Existing overflow and outline collapse tests should pass without edits.